PlayerControler has some clumsy code on paths that run for every move. The obstacle check builds a list and then copies it into a second list for no reason. The left and right move handlers read transform.localScale into a variable, then overwrite it before they use it. This should be tidied so the code reads clearly and skips the extra allocation. Behaviour must stay exactly the same.

In the obstacle check, the Where filter on tag "Obs" already ends in ToList(), and that result is wrapped in new List<RaycastHit2D>(...). That is a second allocation and a copy of a list that is already fresh. Taking the ToList() result directly gives listHitObs the same contents and order. The later Count > 0 test sees no difference. The comment about only Obs blocking and traps and locks not being checked describes a current limitation, and I'm leaving that logic alone. This is a cleanup, not a behaviour change.

In the move-left and move-right paths, theScale is set from transform.localScale and then immediately replaced with a new Vector3 of (1.3, 1.3, 1) or (-1.3, 1.3, 1). The first read does nothing, so assigning the new vector straight to transform.localScale is equivalent. The left handler still sets the scale before the isCanMove(sightLeft.position) early return, and the right handler still sets it before the flagMove check, so ordering is kept. A test should confirm that localScale ends at ±1.3 on x after each button, and that obstacle blocking on "Obs" still stops movement.